The code that reads and writes the synced-customer and company XML settings is hard to follow because its local names describe the wrong things. The customer loader talks about "companies" and "comps", the customer writer uses numbered "QuickBooksFile" nodes for the QBID and SyncedDate elements, and a couple of account node names are misspelled or misleading. Several string values are also converted to strings again for no reason. I want the names to match what they actually hold, and the redundant conversions dropped, with no change at all to what gets read or written, so the next person can trust what they read.

The customer loader reads CustomerSynced.xml from the QBCompany folder under the application base directory. It walks every "Customer" element and fills a Hashtable keyed by QBID. A repeated QBID overwrites the earlier entry, so the last one in the file wins. The locals that hold this data are named xmlCompanies and comps, apparently copied from the company loader further down. The writer creates a Customer node with QBID and SyncedDate children, but names them objQuickBooksFile1 and objQuickBooksFile2. The update path searches for an existing customer and calls the QBID node objCompID. None of this is wrong at run time. It just makes a reader think the customer code handles companies or file paths.

I am only renaming these to say what they are: xmlCustomers, customers, objQBID and objSyncedDate. In the company writer, objNonIvenIncomeAcc is misspelled and objNonExpIncomeAcc is wrong, since it holds NonInventoryExpAccount and not an income account. They become objNonIncomeAcc and objNonExpAcc. The element names passed to CreateNode, such as "QBID", "SyncedDate", "NonInventoryIncomeAccount" and "NonInventoryExpAccount", stay exactly as they are. The file format on disk does not move.

In the company loader, most fields read InnerText and then call ToString() on it. InnerText is already a string, so the extra call returns the same value. A few neighbouring fields, such as ServiceExpenseAccount and ServiceIncomeAccount, already skip it. Dropping the call everywhere makes the block consistent, and int.Parse and bool.Parse receive the same text as before. The fallbacks stay untouched:
- a missing ID still reads as 0, which Save later treats as not yet stored;
- a missing URL still gets its default;
- a missing IsSelected still means false.

I considered a bigger cleanup, such as a small helper that reads a child element's text with a default. That would remove the long run of ternaries in the company loader. I am holding back because it mixes structure with naming and makes a review harder. The per-field try/catch around ARAccount and similar fields would also have to be kept intact. A pure rename plus the no-op removal is easy to verify by eye.

Related files get the same treatment. The QuickBooks request code assigns statusCode or sCode from the first response's StatusCode and never uses it, so those lines go. The request that modifies a customer's address is built from AppendCustomerModRq but held in a variable called requestAdd, so it becomes requestMod. Its caller's retErr becomes modRet, because a non-null value there is the modified customer, not an error. One comment in the inventory item update says the rate goes out with no rounding, while the next line rounds Price to 2 places. That comment is false and should go.

Because each rename is local, I still need to check that the new names do not clash with anything else in the same method scope. In particular, objQBID must not collide in the writer or the update path, and customers must not shadow a field. A test should pin down current behaviour before and after the change:
- loading a CustomerSynced.xml with a duplicate QBID returns the last entry;
- writing a customer produces QBID and SyncedDate elements with the given text;
- updating an existing QBID changes its SyncedDate instead of adding a node;
- loading a company with missing ID, URL and IsSelected yields 0, the default URL and false;
- saving a company still emits NonInventoryIncomeAccount and NonInventoryExpAccount with the right values.